Several test classes build the same fixture by hand: they add a Texts component to a GameObject and register a UI Text in its textsUI list. WidgetsTests keeps its own private copy of this, and SettingsTests repeats the same two lines inline. The fixture should live in one shared place so that every test builds it the same way and a change to it only has to be made once.

Today WidgetsTests has a private static TextsOn helper. It adds a Texts to the GameObject, puts a Text from the same object into textsUI, and returns the Texts. The button-confirmation test calls it while building each button, and the TextPages test assigns its result to pages.texts. SettingsTests writes the same setup inline for its "Settings" object. This is a small duplication, but it will drift as more tests need a text-bearing object.

I'll move the helper onto the shared Scenes test utility as a public static TextOn. Tests already use Scenes for Load(Scenes.MAIN), so it's a natural home. Keeping it private in WidgetsTests would leave SettingsTests duplicating it, and a base-class method on GameTest would also work, but Scenes is where the shared fixtures already live. TextOn must keep the same behaviour and still return the Texts, because TextPages assigns the result while the other callers ignore it. The existing tests cover it: pagination and the confirmation flow should behave exactly as before.